Two garden shop tests in GardenParkTests each open the shop by repeating the same pair of taps: switch the game window to its Shop child, then update the shop type container. This tidy-up should give the tests one shared step for opening the shop, so the sequence is written once and a change to the shop's entry path means a single edit. The tests must behave exactly as they do today.

Right now both shop tests call ToGarden, read the coin count, and then inline two taps: "UIGameWindow.SwitchChildWindow Shop" followed by "UIShopTypeContainer.UpdateContainer". Only after that do they press the first price button. The training tests already go through a private static OpenTraining helper, so the shop tests are the outlier. I'll add a matching private static OpenShop next to OpenTraining that does the same two taps in the same order, and call it from both tests. I'm keeping the order exactly as it is, because the container probably has to update only after the Shop child window is open. I won't fold in the price-button tap: one test asserts the customize shop is open and then accepts, while the other declines, so the shared part ends at the container update.

This goes along with the same cleanup elsewhere, where duplicated Child and Tween helpers move into GardenScenes. Nothing else in this test file needs to change. The existing assertions on coins and on the open CustomizeBuildingShop window stay as they are, and passing unchanged is the proof that nothing changed in behaviour.